In the main scene, the first skill button sits right at the top-left, at -3, -1. Anyone can press it with no gating, and it starts a 20-second fever that speeds up the products. This button is really a debug shortcut, so it should not be part of normal play in the main scene. It should stay reachable in the debug scene so the fever can still be triggered there. The cheering worker should stay in the main scene and cheer whenever a skill speeds the products.

Right now MainExtras builds the main-scene extras, and next to MoveCameraArrow it adds a GlobalSkillUI at -3, -1 with skillCDTime set to 5. The JiayouWorker that cheers during a skill is built in the same block. The debug scene is a separate block that holds TestAI, TestAni, test, UIDesign, MaterialMaker and a canvas. The skill button is ungated: it starts a fever without going through any task or unlock. That is fine for debugging but wrong in the main scene.

I'll move the same GlobalSkillUI creation, with the same position and cooldown, into the debug block, and leave the JiayouWorker and its Effect child where they are. I'm keeping it as a move rather than deleting it, because tests still need a way to fire a fever by clicking. I'm also not adding a gate to it, because the real fever is started elsewhere, probably through the master skill on the lines. The class summary comment needs updating so it says the button now lives with the debug scripts.

The extras test has to change. In the main scene it should assert that GlobalSkillUI/skillButton does not exist. It should then load MainExtras.Debug, click the button, and check that ProductMoveSpeed is 2. The 20-second hide-and-reshow timing stays. The check that the cheer effect appears moves to the master-skill test, which probably now sees JiayouWorker/Effect once a step has run. I still need to confirm that GlobalSkillUI does not rely on anything that exists only in the main scene, such as UIRoot/DongyuanEarnPanel, which the test still expects to be found.